In the player, annotations placed in a space never show up as selectable in the selection panel. The panel's mediator wakes late because it has a GUI, so it misses the space's tree becoming ready. It should wake early, as it does in the app's scene, so annotations can be selected and manipulated.

Right now the player orders the scene's objects with OrderBy on HasGui. Objects without a GUI wake first, and every GUI-bearing object comes after them. That keeps the mediators whose GUI art the player can't supply at the end of CalnoDex's callback queues, which stop at the first callback that throws. The SelectionPanelMediator has a GUI, so it lands in the late group. As I understand it, it only follows the selection of trees that become ready after it starts. The space's tree, which holds the annotations, is one of those, so it probably becomes ready before the panel is listening.

I'll change the sort key so that an object sorts late only if it has a GUI and does not carry a SelectionPanelMediator. The panel then joins the early group, as it does in the app's scene. I'm leaving the rest of the ordering alone because the throwing GUI mediators still need to stay last. I'm exempting this one type rather than dropping the GUI rule, since it is the only one that has to wake early. I still need to check that the panel's own callbacks don't throw, because in the early group a throw would cut off the callbacks queued after it. A test should show that, once the tools enter the space tree with the default tree profile, selecting an annotation reaches the panel.